When an order imported from Shoper is picked on a handheld in the warehouse, the shop never learns about it. With status syncing enabled, the worker only reports orders cancelled in the warehouse (as cancelled, 3). Orders being picked stay "new" in the shop. The same status sync exists for PrestaShop. Picking should be sent back to the shop as "in progress" (2), so shop staff and customers can see the order is being handled. Cancellations should still be reported as before, and the end-to-end Shoper test should cover both cases.

The Shoper test imports two orders, which arrive waiting (5). It cancels the last one through `IShippingDocumentClient.OrderCancel` and runs the worker with `SendOrderStatuses` until any "status" update appears. It then expects exactly one distinct pair, ("7202", "3"). Nothing covers picking. That gap hides the bug: the document status enum has a separate `Executed` member, and the comment says a document being picked on a handheld is `InProgress`. A document picked on a handheld becomes `InProgress`, though; `Processing` and `MobileProcessing` are already aliases of it. So the syncs wait for a value that handheld picking never sets.

There are two ways to fix it. I could change each sync to compare against `InProgress`. Or I could make `Executed` another alias of `InProgress`, as the enum already does for `Processing` and `MobileProcessing`. The alias fixes both syncs in one place and keeps their code readable in their own terms, so I prefer it. The cost is that I drop the standalone `Executed` member that sits before `Opened`. If the members after it have implicit numeric values, they shift by one. I still need to check whether any of them are persisted or sent as integers before I rely on this.

The test needs a real handheld pick, not a direct status write. I'll take the first order and make it visible to mobile with `ChangeMobileVisibility`. Then I'll perform one unit of material on its first position through the outbound handheld shipping client, using the stock's place reference. The status change may happen asynchronously, so I'll wait with the existing `EventuallyAsync` helper until the document reads `InProgress`, and only then cancel the last order.

The worker's stop condition has to change from "any status update" to at least two. Otherwise it could stop after the first report and the assertion would be flaky. The expected result becomes ("7201", "2") and ("7202", "3"). I'll keep `Distinct`, since repeated runs may post the same status again, and add an `OrderBy` on the key so the order in which updates arrive doesn't matter. That pins down both behaviours: a picked order reports in progress, and a cancellation still reports cancelled.